The TagCode enumeration is being renamed to consistent member names across the codebase. The selected-tags context menu still uses the old names for the sortable album artist, artist and album tags. It needs to use the new names so it keeps building and keeps leaving those fields out of the "More" submenu.

In SelectedTagsContextMenu, the loop over Media.Fields.GetValues(Media.FieldOperations.Update, True) skips a fixed set of tag codes so they never appear under "More". Most of those already have a top-level item. The sortable fields in that set are named AlbumArtistSortable, ArtistSortable and AlbumSortable. In the wider rename, the sort tags follow a Sort-prefix pattern. Another caller already moves from AlbumArtistSort to SortAlbumArtist, so I expect SortArtist and SortAlbum to be the matching names. I need to confirm that both exist on the enum.

The fix is just to swap the three names in the Select Case and leave the rest of the exclusion list alone. Composer, DiscAndTrackNo, Genre, Grouping, HasLyrics, Title, Publisher and Year stay as they are. I am not changing which fields are excluded, only how they are named. A check should confirm that the "More" submenu still leaves out the three sort fields and lists everything else it offered before.